When a voucher is opened from the agency service book or picked in the search combo and it has no detail rows, the form keeps showing the previous voucher number. Code that reads that number for estimation and billing then acts on the wrong voucher. The voucher number should always follow the voucher that was loaded, even when it has no details.

Today FillVoucher fetches the master through AgencyServiceMasterView and, when AgencyServiceMasterId is not null, loads the detail rows. It only writes lblSericalNo.Text inside the branch that runs when dtblagencyServiceDetails has rows. A voucher with an empty detail table therefore leaves the label at whatever it held before. That label is the voucher number the estimation and bill code reads, so those paths can act on a stale id. This matters more now that the register opens vouchers by id through ShowFromBook.

I will move the label assignment into the non-null master check, next to the detail lookup. The date, grid and the other header fields stay behind the row-count check, so an empty voucher still leaves them untouched. The doc comment has to say that everything except lblSericalNo is left unchanged. A test should load a voucher that has details and then one that has none, and check that the label holds the second id while the other fields keep the first voucher's values.